Documents opened from a .NET Stream are read-only today. When the PDF engine tries to save edits or annotations back through the stream bridge, every write is refused, so changes are lost. When the underlying stream allows writing, saves should go back into it.

Right now PDFFileStream is a one-way bridge. Read works against the wrapped .NET stream, but Writeable always returns false and Write always returns 0. So the native Document sees the source as unwritable no matter what stream it wraps. I want Writeable to report the real capability: a non-null stream with CanWrite. I also require CanSeek, because the engine probably seeks around to patch the file, and a forward-only writable stream would corrupt the save. Write should keep returning 0 when the bridge is not writeable, so existing read-only callers behave as they do now. Otherwise it writes the whole buffer and returns its length.

Other code probably needs to change as well. Callers likely open streams read-only, and the native side may need a flush or save call, which still needs a look. Tests should cover three cases. A read-only or non-seekable stream must still refuse writes. A writable, seekable MemoryStream should receive exactly the bytes written at the current position. Write should return the buffer length.